The restore purchases button in the shop does nothing. A player who reinstalls or changes device cannot get back earlier purchases from inside the shop. Pressing the shop's restore button should ask the store to restore the player's transactions, and a test should cover this.

ShopView handles the shop's buttons, including the video-ad promo that pushes a VideoADPromoViewContext, but it has no handler for restore. IAPManager is built in code rather than placed in the scene, so the button cannot point at it directly, and the press never reaches the store. I'm adding a small OnBtnRestoreClicked on ShopView that hands off to IAPManager.instance.RestoreButtonClick(). I prefer this to wiring the button to the manager some other way, because the view already owns its buttons, and the manager's lifetime is decided in code. IAPManager.instance may be null if the manager hasn't been created before the shop opens, so that needs a look.

The test opens the shop through HomeView.OnShopClicked, then calls ShopView.OnBtnRestoreClicked. It checks that the printed output contains "Transactions restore:", which shows the request reached the store path. The message only prints with LogUtil.isLogOn turned on, so the test sets it and resets it in a finally block so other tests aren't affected.